Several shared alias and vocabulary sets are exposed as IReadOnlySet<string>, but the object behind each is a plain HashSet<string>. Any caller can cast it back and add or remove spellings, which quietly changes how every normalizer reads input. These sets should really be read-only.

Today InputAliases.Of builds a case-insensitive HashSet and hands it out typed as IReadOnlySet<string>. Union does the same with its merged set. The interface type only hides the mutators. A cast to HashSet<string> or ISet<string> still reaches them, and these sets are static and shared across handlers. I want every returned set wrapped in a real read-only view. I'll use a ToReadOnlySet extension rather than copying into a frozen or immutable set, so the OrdinalIgnoreCase comparer on the underlying HashSet keeps doing lookups. Overlap handling in Union doesn't change. A key like "type" that appears in several concepts still ends up as one entry.

The same pattern shows up in the other vocabulary classes, the cached AcceptedKeys, OperationResult's tag set and CadModelIndex, and all of them need the same wrap. A test should check that a returned set can't be cast to a mutable set, and that a mixed-case key like "DEPTHMM" still matches.